In the monthly forecast grid, pressing Escape while editing a row does not restore Budget ABP or Previous Year Actual Revenue. Edits to these two columns stay on screen even though the user cancelled them. Cancelling should restore every editable field to its value before the edit.

The model's cancel-edit path copies values back from its `_backup` snapshot for Year, ForecastedRevenue, Comments and ClientId, then clears `_inEdit`. Budget_ABP and Previous_Year_Actual_Revenue are not copied back. When a user types into either column and presses Escape, the grid keeps the typed value instead of going back to the original. The fix is to restore both properties from `_backup` in the same block as the other fields. I still need to check that the begin-edit snapshot actually captures these two properties. If it does not, restoring from it would write stale or default values.

The grid test should pin this down. It already confirms that Budget ABP displays as "1,200.50". I'll extend it: type "5" into Budget ABP on row 0, press Escape, and assert the cell still shows "1,200.50". Doing this before the Forecasted Revenue edit and row move keeps the cancel check separate from the commit path that test exercises next.